The crawler coclasses in ESRI.ArcGIS.DataSourcesRaster fall short of their interface contracts. They are declared to implement IDataSourceCrawler and, in most cases, IFileCrawler, but they do not provide the Filter, Path and Recurse properties. Without them the types do not compile cleanly as interface implementations, and callers working through those interfaces cannot set a filter, a path or a recursion flag.

This class, like its sibling crawler classes, exposes its COM members as extern methods marked InternalCall. Examples are GetPathsEx and the other interface methods. The property members that IDataSourceCrawler and IFileCrawler require are missing. Filter is a BStr string. Path is a BStr string. Recurse is a bool. Because none of them is implemented, the class leaves interface members unsatisfied.

I will add explicit interface implementations written as extern properties, with MethodImplOptions.InternalCall on each accessor. The string accessors get BStr marshalling on the return value and on the In parameter. This matches how the existing extern members are declared. I use explicit implementations rather than public virtual properties so that the class's public surface does not change. That requires this file to import System.Runtime.CompilerServices and System.Runtime.InteropServices. The same additions go into each related crawler class. A class that implements only IDataSourceCrawler gets only Filter. A good test checks that every crawler type loads and casts to IDataSourceCrawler and IFileCrawler, and that Filter, Path and Recurse round-trip their values through COM.